When legacy template settings are converted, new default code templates are sometimes lost. If a language has no template list in the user's settings, either because the entry is missing or because it is null, the defaults merged in for that language never show up in the result. This affects VB.NET too, which can be stored under "VB.NET" or "VisualBasic.Net". Converted settings should always contain the new default templates for every language that has defaults.

GetTemplates looks up the list for a language and then for its alternate name. When the entry exists but holds null, it stores one new TemplateDefinitionList in the dictionary and returns a second, different instance. Callers such as the loop over defaultTemplates.Keys and AddNewVBTemplatesFromDefault add default templates to that returned list, so those additions go into a list the settings never reference. The fix here is to create the list once, assign it to the local, and store that same instance under the key that was found.

The other case is when neither name is a key at all. The rest of GetTemplates still needs a look, but it probably returns a list that is not stored in CodeTemplates, so the merge is lost again. I could rewrite GetTemplates to always insert, but it would have to decide which of the two VB spellings to use as the key. I would rather keep that choice at the call sites. So before calling GetTemplates, each caller checks that neither the language nor its alias exists, and only then seeds an empty list. That way an existing "VisualBasic.Net" entry is never shadowed by a new "VB.NET" key. In the loop the alias is computed only for "VB.NET"; other languages check the same name twice, which does no harm.

Tests should cover three cases for each path. First, a language whose entry is null. Second, a language that is absent under both names. Third, VB stored only as "VisualBasic.Net". In each case, after the merge the dictionary should hold the default templates, and the third case should not gain a duplicate "VB.NET" key.